In CloseButton's right-edge alignment, the local variable names say "LocalCoordinate", but the values they hold are world-space x positions. This misleads anyone reading or changing the alignment math. The names should describe what the values actually are, and behaviour should stay exactly the same.

The method takes the collider's bounds.max.x, which is a world-space value. It also takes the x of Camera.mainCamera.ScreenToWorldPoint at the screen's width, which is world-space too. It then shifts transform.position by the difference, so the collider's right edge lines up with the screen's right edge. The math is correct, but closeButtonXMaxLocalCoordinate and cameraXMaxLocalCoordinate suggest local space. That sits badly next to xWorldCoordinateOffset and the comment. I'll rename them to closeButtonWorldXMax and cameraWorldXMax and leave the expressions alone. I'm not rewriting the logic, for example to compute in local space, because that would change behaviour in a pure naming cleanup.

CrossButton has the same block copied from here, so it gets the same renames to keep the two consistent. Since nothing changes at runtime, there is nothing new for a test to pin down. At most, an existing check should still confirm that the collider's max x equals the camera's right-edge world x after the method runs.